When a black hole dive happens to start in the Calypso reef biome but its setup leaves Calypso out, the eel still becomes the dive's boss event. The eel should be the boss event only in a regular Calypso dive. In a black hole dive it should appear only when the setup keeps it.

Build currently sends the eel into blackHoleBossesInUse when the dive is a black hole dive and BlackholeSelectionsWrapper.GetDiveParameter(ShopItem_Map.CalypsoMap) is true. In every other case it falls through to the biome check. So a black hole dive with Calypso not selected, whose DefaultBiome is Calypso_Reef, reaches Dive.Set(level.eventManager, "bossEvent", Boss(level)). The eel then becomes the single boss event of a black hole dive. That contradicts the comment above the method and leaks the eel into a dive whose setup dropped it.

The fix is to branch on blackHoleDive first. Outside a black hole the biome check sets bossEvent. Inside one, only the dive parameter matters and nothing else happens. I could instead add !level.blackHoleDive to the existing else-if. That gives the same behaviour, but branching first makes the two modes read as separate cases, which is what the comment describes.

A test should cover three cases:
- A black hole dive with a Calypso_Reef default biome and the parameter off leaves both bossEvent and the boss list without the eel.
- The same dive with the parameter on adds the eel only to blackHoleBossesInUse.
- A normal Calypso_Reef dive still sets bossEvent.